The minimap component works, but its drawing and lookup methods are hard to follow because their locals have generic names like gameObject, gameObject2, transform, num, num2, component, current and stringBuilder2. Some of these also share names with the component's own inherited members, so a reader cannot easily tell whether a line touches the minimap itself or a new map point. Please rename the locals in the point-drawing, point-lookup, time-formatting and coordinate-conversion code so each says what it holds. The minimap's behaviour must not change at all.

MiniMapLogic builds its overlay by cloning prefabs under three containers: NPC, monster and transfer. AddOneNpcPoint, the method that adds a point by type and id, DrawMonsterPoints and DrawTransferPoints each create a child with NGUITools.AddChild. Each one sets its UIWidget depth one above the container's depth and places it with WorldPositConvertToPanelLocalPosit. The removal method and FindPointTransById look a child up by its id string under the right container. getStrTime builds a zero-padded "HH:MM" string. The logic is fine. The trouble is that nearly every local has a placeholder name.

The worst case is a local called gameObject or transform inside a class derived from ComponentBase. That class is probably a MonoBehaviour, so the local hides the inherited gameObject and transform properties. In the add-by-type method, gameObject is the container and gameObject2 is the new point. The code then calls gameObject.gameObject and gameObject.transform.Find, which look like they reach the component's own object but really reach the container. The other names are vague in the same way: num and num2 are map-space coordinates, component is the point's name label, current is a Tab_MiniMap row, and stringBuilder2 holds the minutes. I want names that match the roles: container, point, existingPoint, nameLabel, mapPoint, mapX, mapY, timeBuilder and minuteBuilder.

Renaming is the right scope for this. I could also pull out a shared helper for the repeated "add child, set depth, set position" sequence, or fold the two StringBuilders in getStrTime into a single format call. Either one changes structure, and a reviewer would then need to check behaviour as well as wording. Each method keeps its current statements and control flow. Only the identifiers change, so the change is easy to check for equivalence. I am also not touching the ternary versus if/else choice between containers. The two forms pick the same containers for the same type values, and unifying them is a separate concern.

A few spots need care so the rename stays a rename. container.gameObject on a GameObject returns the same object, so AddChild still gets the container. The type == 1 branch in the add method still hides the point's "Label" child. DrawMonsterPoints still disables the label when ShowType is 0. For any other ShowType it clears the sprite name and shows the label with the row's Name. The bare point.GetComponent<UIWidget>() call in DrawTransferPoints has no effect, but removing it is outside this change, so it stays. In getStrTime, timeBuilder starts with the hour and ends up holding the whole string. I accept that because it is the builder that gets returned. WorldPositConvertToPanelLocalPosit must still return (mapX, -height + mapY, 0).

Nothing outside these methods should need to change. All the renamed names are method locals or foreach variables, and fields such as m_npcPointContainer and m_prfbChiefMonsterPoint keep their names. I should still search the project for anything that reflects on or scrapes these method bodies, though that is unlikely. I also need to make sure no new name clashes with an existing field or property in the class.

Tests, if any exist for this UI, should confirm the behaviour is unchanged. Points created by the two add methods should be named by their id, and all created points should sit at container depth + 1. Adding a point whose id already exists should do nothing, and removing a point should destroy the matching child. Dynamic monster points should have their label hidden. ShowType 0 should hide the label while other values show it with the name. The coordinate conversion should give the same vector for known inputs, and getStrTime should zero-pad single-digit hours and minutes.